The web layer's mapping helpers no longer build against the current core enums. They still refer to an enum member, ValidationMessageType.Invalide, that is not matched by the enum the helpers now target. They also still refer to IPAEntityType.PaiementAbrege, while the type now names that value Participation_PaiementAbrege. The mapping should compile again and keep its behaviour. Notifications become MessageType.Notification with Warning severity. Errors become MessageType.ValidationError with Error severity. Abbreviated payment keeps its localized title.

Two switches in the mapping helper translate ValidationMessageType into UI values: one into MessageType and one into MessageSeverity. Both have a case for ValidationMessageType.Invalide, which probably no longer matches the enum the helpers now resolve to; the member that carries error semantics there is Error. The entity-type-to-label switch uses IPAEntityType.PaiementAbrege, but the core IPAEntityType lists Participation_PaiementAbrege. Any cleanup of the core enums needs a look to be sure this is the right member. I'll rename the case labels rather than add translation shims or casts. The results stay the same: ValidationError and Error severity for errors, and paiement_abrege_titre for the payment entity. Unknown values still hit the default branch and throw "Unmapped ValidationMessageType".

I also add a using alias for PlanDesignEntity from UIEnums, next to the existing MessageSeverity and MessageType aliases. Without it the name would be ambiguous, since other namespaces probably define a type of the same name. Other web files are getting similar alias and extension imports, and the enum lists are growing with role entries for this GlobalMapping, so those probably need checking too. Tests should pin down four things. Notification maps to Notification with Warning severity. Error maps to ValidationError with Error severity. Participation_PaiementAbrege returns the paiement_abrege_titre label. An unmapped validation type still throws.